The end-to-end tests give different results depending on the machine and on what earlier tests left behind. Whether the simulated phone counts as online follows the host machine's own network state, so connectivity-dependent flows pass on one machine and fail on another. The offline upload test also assumes it is the only work set listed on the upload page, which breaks as soon as other work sets show up there. The tests should treat the phone as online by default and should check only the work they create themselves.

Today the offline upload test fetches the installer work ID and passes it straight to AddCrimp. On the upload page it waits for All<WorkSetItem>(upload).SingleOrDefault() with no filter. If another work set is listed, for example one left by an earlier test or shown for some other reason, SingleOrDefault throws and the wait never settles. I'll save InstallerWorkID.Value in a local, use it to create the crimp, and select the row whose WorkID equals that value in both lookups: the one before the job is chosen and the one after. The assertions about the warning then apply to the work this test made.

The other problem is NETWORK_OFFLINE. In the finally block, the test that goes offline resets the variable to null. An unset variable probably makes the app fall back to the real network state of the machine, so what follows depends on the host. I'll set it to "0" in that finally block so it returns to an explicit online state. The hosts will also set "0" at startup. I need to check that the app reads "0" as online and not just "present".

Deleting the database also needs to remove any -journal, -wal and -shm files next to it. Otherwise a leftover journal gets merged into the next database with that name, which is probably one source of the stray rows. A regression test should start offline with extra work sets already stored and still find exactly its own row. A test that runs after the offline one should see the phone as online whatever the host's network is doing.